The test helper that waits for a form of type T and then works it acts as soon as the form is open, even while its Load handler is still running. A screen whose Load lets events run, such as a progress bar, is then handled mid-load, which makes its test unreliable. The helper should wait until Load has finished.

At present the timer handler in the Shipped module walks Application.OpenForms. On the first form that is a T, it stops the tick, sets Seen and runs the test's action. A form only shows up in OpenForms once it is being shown. If its Load pumps messages, for example to update a progress bar, the timer can fire from inside that Load. The action then runs against a half-initialised screen, and re-entrantly, inside the form's own OnLoad.

I'll put a guard on that check. If any frame on the current call stack belongs to a method named "OnLoad", the tick skips this round and tries again on a later one. That works because a tick fired from inside Load's message pumping has OnLoad below it on the stack. Matching by name is coarse, since any OnLoad counts, but I only need to know whether we are inside some form's load. A test should pin down that a form which pumps events during Load gets worked once, and only after Load returns.